DocumentSession still carries a private helper for swapping a document's bytes onto disk through a temporary file, yet nothing in the class seems to use it anymore. I'd like the dead code cleaned out so the save and replace logic is easier to follow and maintain.

ReplacePathBytes writes the bytes to a sibling file with a ".fenrinor-tmp" suffix and then closes the handles. It moves the temp file over the destination with overwrite, and if the move throws it tries to reopen the original with TryReopen. On success it calls OpenSaved, and it always cleans up the temp file with TryDelete. The helper is private, so only this class can call it. My understanding is that the save paths now use other routines, which leaves this one unreferenced. Before deleting it I still need to search the whole file to make sure no caller is left.

The plan is to delete the method and leave the helpers it calls untouched. CloseHandles, TryReopen, OpenSaved and TryDelete are probably still used elsewhere, so I have to confirm each one still has a caller after the removal. If any of them is left with none, it can go in a follow-up. Behaviour should not change. The proof is that the project builds and the existing save and replace tests still pass, so no new test is needed.